When saving the parts-detail (部材明細) table updates, the screen closes even when one of the parallel update tasks reports failure. Users lose their edits without any chance to retry. The screen should close only when every update succeeds. On failure it should stay open with the edits, and the caller should be told the save failed.

Right now `result` is set to true before the updates start. Then the code awaits `Task.WhenAll(tasks)` and checks `tasks.All(t => t.IsCompleted && t.Result)`, but only to decide whether the INFO_028 success messages appear. The end-of-method block closes the screen whenever `result` is true. So a task that returns false hides the success message but still closes the form. The existing comment even says so: the task results do not change `result`.

The fix is to assign the aggregate outcome to `result` and branch on that. One value then controls the messages, the `this.Close()` call and what goes back to the caller. I don't want a separate flag, because that would leave `result` out of step with what really happened. After WhenAll every task is complete, so `IsCompleted` is redundant, but it does no harm. The comment on the close block needs updating too. A test should check that one failing task keeps the form open and returns false, and that all tasks succeeding closes it.